The limit flags on the solid sample geometry's Length, Width, Thickness and Diameter definitions still use the old composite "positive finite" and "requires GUID type" names. The rest of the geometry code now uses flags that name each hard lower and upper error check directly, so these four definitions stand apart and may no longer build. They should express the same intent as the general positive-finite limit: a value outside the configured minimum or maximum is an error. Ranges and defaults stay as they are, so sample dimensions keep validating and displaying as before.

Today the four `new static` definitions that hide the base dimensions (so `SolidSample.LengthDimension` and the others resolve here) are built with `PositiveFiniteLimits | RequiresGuidType`. Elsewhere in the geometry code, everything has moved to per-check flags. The general pool preloads `GeneralLimitID.PositiveFiniteValue` with `HiErr | LoErr`. Cone truncation uses `HiWarn | LoWarn`. The limits-record builder always sets `HiErr | LoErr` and carries over only `GreaterThan`, `EnterMinNoGreater` and `EnterMaxNoGreater` from the definition. The old composite flags fit none of this, so I'll replace them with `HiErr | LoErr`. That mirrors the pool's positive-finite entry, and the existing doc comment still reads correctly.

I'm choosing plain `HiErr | LoErr` rather than adding `GreaterThan`. The pool's positive-finite entry doesn't carry it, and adding it would change both validation strictness at the minimum of 0 and the displayed text. I still need to check how the limits record treats a value exactly equal to the lower bound. The comment says "positive", and with a minimum of 0 an inclusive compare would accept zero. I'll leave that behaviour as it follows from the flags and note it rather than change it here.

On display, the dimension-text code ORs in `LoErr` and adds `HiErr` when the maximum is below `double.MaxValue`. All four maxima (0.1, 0.05, 0.05, 0.05) are well below that. Because neither `GreaterThan` nor `ZeroFlag` is set, these dimensions should get the plain `DimensionRange` format. A test should pin down several things. Each definition's `LimitsFlags` should equal `HiErr | LoErr`. The built limits record should report the definition's min and max through `LoError`/`HiError`. Values above the maximum or below the minimum should be flagged as errors. The formatted range text should use the range format with the stated bounds.